Merged printing can hang or end wrongly when the job stops early. If a job is cancelled, the print thread can block forever waiting for a position that never comes. If the background iteration ends, whether finished, cancelled or failed, the document can still report more pages. A failure in the iteration is also dropped without a trace. Cancelling or failing should end the document cleanly after the current page, and errors should be logged.

Today OnRunWorkerCompleted only sets PrintingObject.Position to null. That setter clears IsWaiting, so an OnPrintPage parked in wait() is let go. But HasNextPosition keeps whatever value iterate last gave it, so OnPrintPage can set e.HasMorePages to true and then wait for a position that never arrives. The completion handler also ignores e.Error, so an exception in iterate vanishes. I will log e.Error through LogWriter with ELogType.Error and set HasNextPosition to false before clearing Position. I set it first because clearing Position is what releases the print thread, and that thread must already see that no position follows. In OnPrintPage I skip wait() when IsCanceled is set, because a cancelled job starts no iteration and nothing would ever release it. I also AND HasMorePages with !IsCanceled so a cancel always ends the document.

There is also an ordering problem when a position is set. The setter runs Init on the merged item and then clears IsWaiting last, which frees the print thread. IsPrinting does not seem to be set at that point. Iterate probably checks IsPrinting to decide whether to wait for the pages, so it could move on before they print. I will set IsPrinting to true right after Init and before the release. I still need to check that the existing code clears IsPrinting when the position's last page prints. Tests should cover four cases: a cancel before printing starts returns without blocking, a cancel mid-job stops after the current page, a throwing iterate logs the error and ends the document, and each position's pages all print before the next position begins.